The METAR client and several other places across the codebase still use the old pattern of declaring an out variable on its own line and then passing it to TryGetProperty or TryGetValue. Some also have casts that the compiler no longer needs. This makes the lookups harder to read, and every site is written a little differently. I want these sites moved to the modern inline style so the code is consistent and shorter. Behaviour must not change: the same caching, the same filtering of stations, the same fallbacks and the same return values.

In the METAR client, several lookups declare their out targets up front and then call a try method. Both cache checks work this way: the keyed one holds a Tuple<DateTime, Metar> in `_cache`, and the area one holds a Tuple<DateTime, List<Metar>> in `_areaCache`. The area parser declares la and lo at the top of its loop body. `Pick` does the same for its distance ranking, and the `Str` helper declares p before its one-line return. None of this is wrong. It is only noise: a separate declaration line whose type repeats what the method signature already says. For the tuples that type is long.

I am doing this as a mechanical style pass with no logic change. For each site I move the declaration into the call with `out var`. Within that one file the changes stay local to each statement. In `Str` the variable stays inside a single expression, so the conditional reads the same. In the two loops, la and lo were declared in the loop body, and they still are in effect. Inline out variables in an if condition leak into the enclosing block, so `la.GetDouble()` and `lo.GetDouble()` further down in the same iteration still compile and see the same values. The same leak rule keeps `hit` and `old` usable inside the lock block.

Definite assignment is the edge case I care about. Each use of la, lo, hit, old and p sits behind a short-circuited condition where the try call has already returned true. The `continue` or early return guards stay exactly as they are. The ValueKind checks for Number stay. So do the 10-minute freshness checks, the 150-row cap and the strict `d >= bestD` comparison. I am not touching the key building, the box formatting or the null caching.

The same pattern shows up elsewhere, and I will fix it in the same sweep so the project ends up consistent. The pirep state read and the filing body builder have chains of TryGetProperty calls. The navdata revision read, the facility leg and transition lookups, and the system-switch logging loop need the same treatment. Where an out value is never read, as with cl in the threshold-crossing place call, a discard `out _` is the honest form. I also drop casts that target typing now makes redundant, such as `(int?)` and `(JsonElement?)null` in a conditional expression and `(Telemetry?)null`. I need to confirm the language version allows target-typed conditionals before relying on that. Then there is the double cast in `(SIMCONNECT_FACILITY_DATA_TYPE)(int)d.Type`. Whether the inner int cast can go depends on the type of d.Type, which I still need to look at. The result has to stay the same conversion.

One thing needs care in the system-switch loop. Removing the braces around the declarations leaves a single if as the foreach body. That is fine only if nothing else was in that block, so I check it before I remove them.

Since the intended behaviour is identical, tests should pin existing behaviour rather than anything new. `Str` returns "" for a missing field and for a non-string field. Stations without numeric lat or lon are skipped both in the area list and in `Pick`. On equal distance the earlier report wins. The area list stops at 150 rows, and a cached entry younger than 10 minutes is returned without a download. For the filing code, a missing or non-numeric state gives null, and a numeric route_leg is sent as its text. If these pass before and after, the refactor is sound.